The mission loader scripts hold the handle of the coroutine that hides the mission message after a delay in a field with a vague name, temp_Coroutine. That name says nothing about what the field tracks. It matters because other code checks whether this field is null to tell if a message is still on screen. Rename the field so its purpose is clear, with no change in behaviour.

In Load_Garbage_mission, temp_Coroutine stores the coroutine returned by StartCoroutine(disable_message()). Before the message is shown again, any running instance is stopped so an old timer cannot hide the new message early. disable_message waits 8 seconds, plays "Message_Disable" on the message panel's Animator, and then clears the field back to null. In Load_Steal_mission the same field does more. It gates whether the pointer reappears, and when non-null it triggers an immediate hide, so a non-null value effectively means "a message is showing". A generic temp_ name hides that meaning. I'll call it coroutine_disable_message, after the coroutine it holds.

This is a pure rename: each declaration, null check, StopCoroutine, StartCoroutine assignment and reset inside disable_message changes together. The field is private, so it isn't serialized and renaming it shouldn't disturb scenes. Other loader classes probably use the same pattern and need the same rename for consistency. A test should confirm behaviour is unchanged. That means the message hides 8 seconds after the last trigger, a retrigger restarts the timer, and the pointer logic still waits for the field to be null.